The settings test in JobTests builds a Game and never cleans it up. Its state or resources can outlive the test and leak into later tests, which makes them order-dependent or flaky. Each test's game should be torn down when that test finishes.

In SettingsSetVolumesVoiceLanguageAndDeleteAll, a new Game is created, chained through Do with tap, wait and drag steps, and held in a plain local g. The test then keeps calling g.Do and checks PlayerPrefs values. Nothing ever releases the game. Whatever it sets up stays alive after the test returns, and probably so does any global or static state it touches. That can leak into other tests, which may also be running in parallel.

Declaring it as "using var g" makes disposal run at the end of the method, even when an assertion fails partway through. Wrapping the body in a using block would need deeper indentation, and a try/finally is more verbose. For this to compile, Game must implement IDisposable. That probably belongs in the other files that change, and its Dispose needs a check that it really resets the shared state. The other tests that create a Game likely need the same treatment. A useful check is that tests run in any order give the same results.